Converting a comma-decimal string such as "3,14159265358979" to a number fails when the part after the comma has too many digits to fit in an int. Long decimal expansions should convert correctly, just as short ones like "11,05" already do.

Right now, when the string splits on ',' into two pieces, both pieces are parsed with int.TryParse. The decimal digits are then scaled by their own count, so "11,05" gives 11.05. The same path handles the leading-comma case, so ",5" gives 0.5. The weak point is the decimal piece. Once its digit string is larger than int.MaxValue, TryParse returns false and neither branch matches. A perfectly reasonable input like "3,14159265358979" then falls through to whatever follows, probably failing or giving the wrong result.

I'll keep the integer part as an int and parse only the decimal piece as a double. I'll use NumberStyles.Integer so it still accepts only an integer-shaped string, and CultureInfo.InvariantCulture so the current culture's separators can't change the outcome. Because the digit count still comes from wordPieces[1].Length, the scaling doesn't change. A double loses precision beyond roughly 15–17 significant digits, which is acceptable for a fractional part. The file may need a using for System.Globalization, so I'll check that. Tests should pin down that "11,05" still gives 11.05, that long fractions with and without an integer part convert, and that negative inputs like "-2,5" still subtract the fraction.